The project info link builder no longer compiles against the updated shared project types. The version and link-type enums now use PascalCase member names instead of upper-case ones, and constructing a ProjectLink now requires an explicit link target. The menu entries for entering the live version, checking an update and opening an approval must keep working exactly as before. They should point at the same project, the same version kind and the same start target, so users see no difference once the code builds again.

Right now the method creates one startLink with ProjectVersionType.NONE and ProjectLinkType.PROJECT through a three-argument constructor. It then reuses that link for up to three LinkData entries: "Betreten", "Update prüfen" and "Bewilligung öffnen". Before each entry it resets LinkTarget to 0L and sets ProjectVersion to LIVE, UPDATE or APPROVAL. The surrounding code has moved to PascalCase enum members and to a ProjectLink constructor that takes the link target as a fourth parameter. That is the only reason this file breaks, and its logic is fine.

So the fix is mechanical. I switch to None, Project, Live, Update and Approval, and I pass 0L as the initial link target. I pick 0L because every branch already sets LinkTarget to 0L before use, so the starting value agrees with what each entry gets. I could add old-style aliases to the enums instead, but that keeps two spellings alive, and other callers are already moving to the new names. It also would not solve the constructor signature.

The mutation pattern stays as it is. Each branch overwrites ProjectVersion and LinkTarget on the same instance, so if LinkData keeps a reference rather than a copy, later branches could change earlier entries. I should check how the link is handed to LinkData, though that behaviour does not change here. A test should build the links for a project that has a live version and for which the user has update and approval access. It should assert that the three entries carry Live, Update and Approval respectively, each with target 0 and link type Project, and that a project without those conditions gets none of them.